When the chart raises a mouse event of its own rather than passing one on from the control, building the event arguments is awkward: a caller must give the held and the changed button separately and cannot pass along the keys held. The chart needs one simple way to build such an event.

Today RenderControlMouseEventArgs has a constructor that takes the held buttons and the changed button as two separate MouseButtons values, followed by clicks, x, y and delta. For an event the chart makes itself, those two are always the same button, and the calling code probably also wants to hand over the keys held. There is no way to express that now. I will add a constructor that takes one button, the usual clicks, position and delta, and a modifiers value, and that chains to the existing one with the button passed twice.

No handler reads the keys held, so I will accept the modifiers value but not store it. That avoids adding a property nobody reads. The value still needs a type, so I am adding a [Flags] enum, RenderControlKeyModifiers, with only None = 0 for now. The chart code that raises these events has to be updated to call the new constructor. A test should check that Button and the changed button are both the one passed in, and that clicks, x, y and delta come through unchanged.